Some statements in the resource controller classes under dramevel.ndb.studio.sdk.resource.bi.core.impl are indented with spaces, while the lines around them use tabs. This shows up most where view and main resource contents are cleared and refilled. The mixed indentation looks misaligned in editors and produces noisy diffs. Indentation in these files should be consistent, with no change in behavior.

In this controller, the pairs of getContents().clear() and getContents().add(...) calls are indented with spaces. This happens in three places: the setter that replaces the view entity, the method that swaps in newResourceObject before setting mainObjectModel and etj, and the block that creates mainViewObjectResource through resourceSet.createResource(viewUri, "view"). Every other line in these methods uses tabs. When an editor uses a different tab width, these lines drift away from their neighbours, which makes the clear-then-add sequence harder to read as one unit. I will re-indent only those lines to tabs at the depth of the surrounding block. The token order, the calls and the statement order all stay as they are, so the clear still runs before the add and setResourceController still comes after the add.

A reformatter pass over the whole file would cause churn in lines that are already fine, so I am limiting the fix to the offending lines. The same mixed indentation appears in sibling classes: createEmptyMainModelObject, the other view-resource setup, and the factory calls in the deployment executor. Those get the same treatment. One neighbouring file also writes the Severity constants with a shorter deployment.bi qualification than the surrounding code. I will spell those out with the full global:: prefix it uses elsewhere, which probably removes any dependence on namespace lookup. There is nothing functional to test beyond confirming that the build still compiles and that existing tests still pass.